Upgrading a site from the manage web applications page does not work when a template is picked in the upgrade dialog. The upgrade looks up the template by language, but the dialog's template list sends the template's display name instead. The dialog should send a value the upgrade can resolve, so the chosen template is applied and old applications are migrated.

Today `lstAvailableTemplates` is bound with `Name` as both its text and its value. The upgrade path passes whatever the client sends as `templateLanguage` to `TemplateConfiguration.GetTemplate`, and then reads `template.Location`. So the dialog posts a name where a language is expected, and the lookup probably finds nothing. A missing template is not guarded against there, so the upgrade fails instead of falling back. I could make the server look the template up by name, but the parameter, the callback contract and the lookup are all keyed on language. The smaller fix is to bind `DataValueField` to `Language` and keep `Name` as the visible text. Selecting the active template by text still works, because the text is unchanged. I also need to fix the comment beside the location mapping so it speaks of a template language.

The existing test hid this bug because it posted a hard-coded `C#` and never looked at the rendered list. I want it to read the selected option's value from the page and put it into the callback arguments, so it sends what the dialog would send. That value is HTML in the page, so I decode it, then escape it for the URL so a `#` survives inside the callback parameter. The test should still pin down the success script for `p1`, the upgraded `Default.aspx` content, and the backup folder.